The appearance settings page has two readability problems. The field that holds the display's scale factor is named as if it were a DPI value. It actually holds a multiplier taken from the device transform, where 1.0 means 96 DPI. The font-size preview also clamps its level with the literal numbers 1 and 7 instead of the range the view model defines. Please make the naming say what the value is, and have the preview's bounds follow the view model's font-level range. That way the preview cannot fall out of step if the range ever changes.

Today the page stores `_dpi`, which `DetectDpi` sets from `TransformToDevice.M11` and defaults to 1.0. That is a scale factor, not a dots-per-inch figure. The rasterizing helper shows this: it multiplies the source width and height by the value to get pixel sizes, and passes `96.0 * dpi` as the bitmap DPI to `RenderTargetBitmap`. Anyone who reads `_dpi` as a real DPI would expect something like 144, and could easily write a wrong calculation. I am renaming the field to `_dpiScale`, and the local copy in the rasterizing method to `dpiScale`. The logic stays exactly as it is: the fallback to 1.0 when the value is not positive, the `Math.Ceiling` sizing with a minimum of 1, and the `@2x` suffix chosen when the scale is above 1.0.

The preview handler truncates the slider value to an int and clamps it with `Math.Max(1, Math.Min(7, level))`. It then indexes `_previewDrawings[level - 1]`. The 1 and 7 duplicate the font-level range, which probably lives in `AppearanceSettingsViewModel`, where the slider's limits are set. I am clamping against `AppearanceSettingsViewModel.MinFontLevel` and `MaxFontLevel` instead, and those constants need to exist and be public in the view model. I chose referencing the view model over a local constant because a local copy would just move the duplication.

There is a catch. The array index still subtracts one and the cache holds seven drawings, so this only works while the minimum is 1. The comment above the clamp also still says 1..7. I need to check how `_previewDrawings` and the layers are sized, and ideally size them from the same range. A test should pin that out-of-range slider values clamp to the view model's bounds and map to valid indices. Because the rename changes no behavior, the existing rendering should produce the same output.